When the play-by-play settings are saved and the first statement for the selected premise fails, the save carries on anyway. It builds and runs the per-item batch, and only that second batch's error code decides whether the save reports success. So a failed premise update can be hidden and reported as a success. The save should report failure as soon as the premise statement fails.

In UpdatePlayByPlay the premise statement runs through SettingMasterExecutor.Execute and fills this.wex. Its result goes into ok, but nothing reads ok afterwards. The method then resets CONDITION and, if the checked-item count is above ResourceHolder.GetInt32(3728), runs a second batch for the ticked rows. Only the error code from that second call, compared against EmbeddedResources.GetString(1614), settles the outcome. That second Execute call probably overwrites this.wex, so the first failure is lost. I'm not sure what the method returns when nothing is ticked; I need to check the rest of it.

I'll check ExceptionCode.Of(this.wex) right after the first Execute. If it differs from the success code, I return right away with the method's usual failure value, ResourceHolder.GetInt32(3752) != 0. I'm not switching to ok, because the existing comment says the ok values aren't consulted and the error code is the real signal. Keeping to the same test as the second batch keeps both checks consistent. Returning early also means no per-item statements run on top of a failed premise update. The doc comment and the inline note need updating to match. A test should make the first Execute fail and confirm two things: the method returns failure, and no second Execute happens, whether or not rows are ticked.